In GiftCreator, the code that builds the short gift link spells out the fully qualified `System.Uri` for both the link URL and the social preview image URL. This is inconsistent with how types are referenced elsewhere in the class. It should use the plain `Uri` name so the code reads cleanly, with no change in behaviour.

The dynamic link builder creates a `DynamicLinkComponents` from the long gift link and the "ixtetec.page.link" domain. It also sets iOS and Android parameters and a `SocialMetaTagParameters` block whose `ImageUrl` points at the logo. Both URIs are written as `System.Uri`. That is only noise: it is the same type, and writing it in full in two places makes the block harder to scan. I shorten both to `Uri` and leave everything else as it is.

This compiles only if a `using System;` directive is in scope. I still need to check the file's usings and add it if it is missing. I also need to check that no other `Uri` type, for example one from a Firebase namespace, is imported, because that would make the short name ambiguous. Behaviour stays identical. A test only needs to confirm that the generated long dynamic link and the logged URL length are the same as before.